Opening a device from the home screen always shows the generic device info page, whatever the device's collection type. Control points, public toilets, single-channel water-fertilizer machines, pump-room controllers and farm sensor points each already have a dedicated page. These devices should open to their own page, so users see their alarms, tiles, modes and controls.

The page factory switches on device.collectionType, but only the default case exists, so every device gets DeviceInfoPage. The comment there invites one line per device type that has its own page. I'm adding cases for "控制测点", "公共厕所", "单通道水肥机", "泵房控制器" and "农场传感测点". Each page wants a different input. The control points page and the single-channel machine page take a view model built from the device as their BindingContext, and the single-channel page loads its points in OnAppearing. The toilet page takes a DeviceBaseModel, with status mapped from device.online. The pump-room page takes a data tree fetched by sn, and it also needs "Device_Code" stored in Preferences.

The pump-room fetch blocks on GetAwaiter().GetResult() on the caller's thread, because the factory is synchronous. That could stall or deadlock the UI, and it probably deserves a look later. Tests should open each type by name and assert the page type. They should also check that writes reach the server store, such as the manual switch and the mode value.